The E3 Annihilation-scroll test and the E4–E6 arena-ticket test both equip Slash through the Skills screen before starting, but neither scenario depends on it. That setup is unnecessary, slows the tests and ties them to the Skills flow. The tests should cover only their own scenario. The helper's summary still calls equipping something a new player does before a fight, which should no longer be implied.

Right now E3_TheAnnihilationScrollIsSoldForGemsInTheShopTheBattleOpens calls EquipSlashSkills and only then taps BattleButton. It waits for CommandSkillButton1 to be enabled and taps AnnihilationButton. E4_E5_E6 also calls EquipSlashSkills before tapping ArenaButton and checking the "Arena Ticket" label on PvpPreparePanel. Neither scenario is about skills. The battle and arena should open and their command button should become enabled without going through the Skills screen first. The extra setup probably makes these tests longer and could fail them for reasons unrelated to the shop, scroll or ticket.

I'm dropping the EquipSlashSkills call from both tests and keeping the helper for any test that still needs it. I'm also rewording its summary so it only says what it does: Skills, Slash, auto-equip on the Skills screen, with no claim that a player must do this before fighting. The Until wait on CommandSkillButton1 stays in E3 as the readiness check. I still need to confirm that the button becomes enabled with nothing equipped; if it doesn't, E3 will hang at that wait. Both tests should still pass as written after the change.